The startup test for Grafici 2D checks only menu labels and the window title. It does not check how the panel first looks: the parametric fields should start hidden, the function list visible, and the toolbar should have its buttons and icons. Please add checks for these so regressions in the initial layout get caught.

The test in AvvioTest gets the main form and asserts texts such as "Disegna derivate" and the title prefix. Nothing covers the initial visibility of the parametric controls (XtLabel, XtBox, YtLabel, YtBox, TLabel, TminBox, TmaxBox), the FunzioniInserite list, or the toolbar. I can't read visibility straight from the shared Form1 inside the test, because other tests probably change the panel afterwards. So the startup helper in Programma should record the state right after the form is shown and DoEvents runs, in module-level ParametriciVisibiliAllAvvio and ElencoVisibileAllAvvio. The test then reads those values.

The toolbar has no such problem, so I assert it on the form directly. The test should pin down four things: ToolBar1 has 9 buttons, its ImageList is the same object as IconePulsanti, IconePulsanti has 10 images, and the buttons use image indexes 0 through 8 in order. That means the tenth image is not used by any button, which probably deserves a look.